Finishing the Bank02 tutorial wipes out the saved marker for Bank01, and finishing Bank01 wipes out Bank02's, because both levels share one saved tutorial value. Each level should remember its own completion, so that replaying one never re-triggers the other's non-interactive tutorial.

Right now Start in NonInteractiveTutorialTrigger disables the BoxCollider on Bank01 when the saved "Bank1Tutorial" string equals "XmYfGh", and on Bank02 when that same "Bank1Tutorial" key equals "HmGtYs". ShootingRangeManager writes that one key with whichever level's value applies. Only one marker survives at a time, so after finishing both levels, whichever ran first gets its tutorial back. The fix is to give Bank02 its own key, "Bank2Tutorial", keeping the same stored values. I could instead keep one key and store a combined value, but separate keys are simpler, and every reader and writer then tests a single key.

Every place that reads or writes this marker has to move together. That covers this trigger plus the check and the SetString in ShootingRangeManager. Any other reader still needs a look. Players with an existing save that holds "HmGtYs" under "Bank1Tutorial" will probably see the Bank02 tutorial once more, which is acceptable. A test should complete Bank01 and then Bank02, then confirm that the trigger collider is disabled on both levels.